When a VIP check is picked up again and another round is ordered, that round should still go to the kitchen marked VIP. The check stays a VIP check, and the kitchen should not lose that flag on later rounds. The same goes for other check-level flags, such as automatic discounts being kept off after pickup.

The current test covers only the first round. It signs in, begins a check, sets RushOrder and VipCheck, orders item 102 and tenders. It then checks that the order device prints the header "Order check 1 Morgan Manager RUSH VIP". Nothing tests whether the VIP flag survives a pickup. The related test for automatic discounts being kept off after pickup suggests a wider concern: check-level state probably isn't kept when a check is picked up by number. I need to look at how pickup rebuilds the check and make sure the VIP flag comes back with it.

I'll extend the existing test rather than add a new one. After the first tender, it picks up check 1 with PickUpCheckByNumber 0 1, confirms with DialogOk, orders item 103 and tenders again. A regex then requires a header reading "Order check 1 Morgan Manager VIP" with the word RUSH absent, followed on the next line by Soda. That pins down that VIP persists on the later round, which is the point of the task. It also expects rush to be dropped, since rush looks like a per-order flag rather than a check flag.